When a saved session has been ended on the server, for example by a log-out on another device, a restart asks for the password. A wrong answer should simply ask again, once. Today it can replace the account with an anonymous user. A correct answer must then restore the same account.

In the verify coroutine, a failed verify first calls the callback with "Verify Failed". It then yields a frame and, if still not Verified, calls CreateAnonUser(callback). The user therefore gets a second, differently worded prompt, and an anonymous user can take over. LoginGenericCallback does the same: when login fails and ParseUser.CurrentUser is null, it creates an anonymous user even when HasAccount says a real account exists. I'll drop the trailing anonymous fallback from the verify coroutine and guard the one in LoginGenericCallback with !HasAccount. Users with no account still fall back to an anonymous user.

There is a second gap. An account made on another device and logged into here probably never gets its name stored locally, so the restart prompt may not know the email. Setting Username = m_username on DoLogin success covers that. The test should log in to a server-created account, then end the session and restart. It should check that a wrong password brings back the single "Please enter your password for" prompt. After the right password, the ObjectId must be unchanged.